The biography window still sends its requests through the old network manager singleton. Other parts of the client are moving to the shared toolkit's network access, so this window now sends traffic by a different route. The affected actions are the first-completion reward, the completion reward, the line reset and the played-through notice. They should go out on the same path as the rest of the client. Players should see no difference: the same packets, the same server replies and the same follow-up handling. This matters so the window no longer depends on the old entry point.

In this window, four places build a CSOperateBiography packet with PacketDistributed.CreatePacket. Each sets TaskID from BiographyManager.GetInstance().m_Biography and sets a Type. The reset request also sets Value from m_ResetLine. Each then calls NetWorkManager.Instance.Request, waits for SCOperateBiographyRet and passes a callback. The Types are OPTypeR_FirstComplete twice, once with onRewardEnd and once with onPlayedThroughEnd, then OPTypeR_Complete with onRewardEnd and OPTypeR_Reset with OnResetOver. The only trouble is the dependency. The window reaches for the old singleton directly, while the client is moving to MainToolkit.Net as its single way onto the network.

I want the smallest change that keeps behaviour the same. Only the call target changes: MainToolkit.Net.Request with the same packet, the same reply ID and the same callback. I leave packet construction, field values, the else branches and the callbacks alone. I could add a small helper in the window, or keep a forwarding method on NetWorkManager. Either one would keep the old name in the code and hide what the migration aims at, so a direct swap is cleaner. It also matches how other call sites are probably being changed.

Some points need checking before I rely on the swap. MainToolkit.Net.Request must take the same arguments: a packet, a reply message ID and a callback whose delegate type fits onRewardEnd, OnResetOver and onPlayedThroughEnd. If the delegate type differs, the handlers would have to change, and they should not. I also need to check that MainToolkit.Net is ready whenever this window can open. If the window opens before it is ready, a request could fail where the old singleton worked. The rest of the client probably still has NetWorkManager.Instance calls that migrate separately. The data-side compatibility work going on elsewhere does not touch this file.

A test should cover each of the four actions. It should check that exactly one CSOperateBiography goes out with the expected TaskID and Type, and with Value equal to m_ResetLine for a reset. It should also check that the matching callback runs once when SCOperateBiographyRet arrives. That pins down behaviour that is unchanged apart from the route.